Messages sent through Auxiliar.EnviarEmail always go out as plain text. A quote e-mailed from the counter arrives with its item table as raw tags for the customer to read. HTML messages should be sent as HTML, and plain ones, like an order's cover note, should stay plain text.

EnviarEmail puts sMensagem into oEmail.Body and never says what kind of body it is. The MailMessage therefore goes out as text/plain, so the HTML that the quote path (FuncoesClass.EnviaOrc) probably builds reaches the client as markup. I could add a parameter for the body type, but EnviarEmail already takes a long argument list and probably has several callers, and each one would need to change. Instead I let the message decide: if it begins with a tag once leading whitespace is trimmed, IsBodyHtml is set. Prefixing with "" keeps a Nothing message from throwing. The trade-off is that a plain message that happens to start with "<" would be typed as HTML.

The tests should pin down both sides through stubs/Smtp. The quote test in P004 checks for content-type text/html. The order test, PedidoImpressoEEnviadoPorEmail, checks for text/plain with a charset, then the header block, a blank line and "Segue o pedido." as the body. That way the plain path is confirmed as well as the new HTML one.